World 1 is missing two levels: elbow2, which shows a mobile notice, and introGame_forTrailer, which runs the trailer's intro in the dark under its text until the player moves. Both should be real levels in world 1's data. They are not linked to any other level, so they are reached only by jumping to them directly, not by playing from the start. The world 1 tests still assume four levels and tighter bounds, so they need to describe the world as it now is.

The snapshot test reloads world 1's snapshot and expects four levels in reloaded.levelDatas. The layout test expects BoundsRectAllLevels to run from y -360 to 360. It also asserts that every level has isConnectedToStart set and isSecretLevel clear. Once elbow2 and introGame_forTrailer are in world 1's data, the snapshot holds six levels. The two new levels sit apart, below the others, so the bounds' bottom edge drops to -1960 while left, right and top stay -640, 4840 and 360. CenterPos and intro's PosWorld stay the same.

Neither level has a link, so isConnectedToStart must be false for exactly those two keys and true for the rest. I would rather state that as an exact rule in the All assertion than loosen the check to allow either value, because that would stop the test from catching a level that gets cut off by mistake. Neither level is secret, so !isSecretLevel holds for all of them. The link counts for introGame, firstCorner and firstWarp stay the same, which shows the new levels really add no links to those three. A short comment explains the odd bounds. The other tests, which open each level from the level-jump scene, cover how the levels behave.